The fielder animation and catch-detection code in GilliPlayer is hard to follow because of generic local names. anim1/anim2 and clip1/clip2 give no hint which child is the idle animation and which is the catch animation. The catcher lookup calls its child object `col`. In the strike-bar layout, a variable called maxDim actually holds the smaller screen side, and a comment has to warn readers about that. Please rename these locals so each one says what it holds, and drop the apologetic comment. Behaviour must not change at all. This is a readability fix only.

This is a pure renaming pass over locals in GilliPlayer. In the strike-bar layout, maxDim is assigned Mathf.Min of guiHelper.ScreenWidth and guiHelper.ScreenHeight. It then feeds strikeBarHeight through buttonSize. The comment above it admits that the name is backwards. I'd rather the name told the truth, so it becomes minDim. The comment then only needs to say that the strike bar scales with the short edge. The arithmetic stays identical: the same Min, multiplied by the same buttonSize.

The fielder code repeats one pattern in three places. It reads child 0 and child 1 of a fielder's transform and then gets their GAFMovieClip components. The usage shows what each child is. In the "allstop" branch, child 1's clip is disabled and stopped at frame 0, while child 0's clip is enabled and played from 0. That is resetting to idle. In the catch routine that runs when possibleCatcher is set, the reverse happens: child 1 is enabled and played, child 0 is disabled, and _catchTime is stamped. In the update path guarded by GilliHitState.Catch, only child 1 is fetched and replayed if it is not already playing. So child 0 is the idle animation and child 1 is the catch animation. I'll use idleAnim/idleClip and catchAnim/catchClip consistently. In that update block the old name was anim1 even though it referred to child 1, which is exactly the confusion these names cause.

In the catcher search, child 2 of each opponent is named col. It is compared by distance against _castedPoint, with its y flattened to the landing height, and tested against its lossyScale.x. It works as a catch radius, so catchArea describes it better than a name that suggests a Collider component.

I'm considering extracting a helper that returns the idle and catch clips for a fielder, since the lookup is duplicated. That would also be a fine place to put named constants for the child indices. But it changes structure, and the request is a rename with no behavioural change. Keeping the GetChild calls inline keeps the edit easy to verify line by line, so I'll leave the helper for later.

Edge cases need care because some behaviour stays exactly as it is. The allstop branch null-checks only idleClip, then dereferences catchClip. The Catch branch in the update path and the catch routine check no clip for null before calling methods on the clips. I keep every guard exactly where it is now. When swapping names inside the enable and disable pairs, I have to make sure child 1's clip still ends up enabled on catch and disabled on allstop, and child 0 the opposite. Swapping two names by mistake would silently invert the animations. Since these are all method-local variables, nothing outside the file depends on them, and I don't expect any other file to need an edit. I'll still search for any other maxDim, anim1, clip1 or col usage in the class that might deserve the same treatment.

For testing, there is no logic change to pin down, so the checks are regression ones. The strike-bar rect should come out identical in portrait and landscape. On a catch, the catch animation should play and the idle animation should stop. Triggering allstop should bring the idle animation back with the catch animation stopped at frame 0. A ball landing within a fielder's catch-area radius should still select that fielder as possibleCatcher.